The test comments are full of short job codes such as F3, H2, H4, H7, R1 and "M1 to M7". They come from an internal job list, and a reader of the tests has no way to look them up. Some comments carry only the code, so they tell you nothing. The server tests' class summary is just a string of these codes. I want the comments in the test suite to describe what each helper or test covers in plain words, without the codes. That way the tests explain themselves to anyone who opens them. Test behaviour must not change.

In the server tests, the class summary for ServerJobTests lists its subjects as "F3 locked league, H2 records, H4 coin pack, H7 profile, R1 daily reward". Each scene-building helper has a comment that starts with one of those codes and then describes the setup. LockedLeague, Records, ProfileScreen and RewardScene all follow this pattern. CoinPackIsAddedOnlyWhenPaid has a bare "// H4" above it that says nothing. The codes point into a planning list that is not part of the project. To a reader they are noise at best, and at worst they look like references to documentation that should exist.

The fix is to rewrite the summary in plain words: the locked league, records, a coin pack, the player profile and the daily reward. In the helper comments I drop the code prefix and keep the descriptive sentence, capitalised. A comment that was nothing but a code goes away completely. The test name CoinPackIsAddedOnlyWhenPaid already says what the test checks, so an added description would only repeat it. I considered keeping the codes in a short legend at the top of the class. I decided against it because that still depends on an outside list, and the helper and test names already carry the meaning.

The same cleanup has to cover the other test files. The match tests' summary mentions "jobs M1 to M7". The UI and infrastructure tests have bare "// H1", "// H5", "// H6", "// I1" and "// I3" markers, plus a comment starting "H6, I2:". In BroadcastsReachTheListenersOfTheirArguments, the Messenger event names are prefixed "I2.". I rename those to a neutral "Test." prefix so the code disappears from strings as well as comments. This rename needs care. Every AddListener, Broadcast and RemoveListener call in that test must use the same new name. "Test.nobody" must still have no listener, so that it checks that broadcasting to no one is harmless. The expected list of heard messages does not change.

Nothing here touches production code or the assertions. What I need to confirm is that the whole suite still builds and passes exactly as before. The only test where a mistake could change the outcome is the renamed-events one, so that one deserves a close look.